The maximum-size estimate for a list of MaterialInfo ignores the 4-byte slot each item takes in the vector. Buffers sized from it can come out too small when serializing. The estimate should count those slots, while an empty list still reports 14.

Today GetMaxSize for an IList of MaterialInfo starts its running total, __fbs_max_size, at a fixed 14. It then adds what each item reports, through one of three switch branches: array, List, or the IList default. Nothing is added for the per-item slot in the vector itself, which takes 4 bytes per element. Two items that each report 40 therefore give 94 instead of 102, and every non-empty list is underestimated by 4 bytes per item.

I fold the slot cost into the starting value as 4 times value.Count instead of adding 4 inside each loop. The comment says all three branches add the same amounts, so one up-front term keeps them identical and avoids touching three places. I wrap the multiply in checked so a huge count fails loudly rather than wrapping into a small or negative bound. An empty list still yields 14. Tests should pin down that an empty list gives 14 and that two items reporting 40 each give 102.